The sonar viewer's channel code no longer agrees on what the channels are called. The channel item's display-name switch still uses old enum members such as Sidescan and Chartview1–3, which no longer match the enum the rest of the viewer uses. The channel type reference is also ambiguous. The item should again show the right localized name for every current channel, and the code should build.

Today ChannelItem's display-name switch checks Primary, Sidescan, Downscan and Chartview1 through Chartview3, and the comment says the three Chartview values share one name. The serializer's StateForChannel, the layout settings and the view model now work with Primary, Secondary, Downscan, SidescanPort, SidescanStarboard and SidescanBoth. So this switch needs to follow that naming. I map Secondary to the string that used to go with Sidescan. I map the three sidescan members (both, port, starboard) to the shared name that the Chartview cases used. I rewrite the comment to match. Any channel without a case still falls through to an empty string.

The other issue is SonarChannelViewModel. Elsewhere it is created both as Views.SonarChannelViewModel and as unqualified SonarChannelViewModel, so inside namespace Views the simple name probably resolves to the wrong type. I qualify the constructor parameter and the ChannelViewModel property with global:: instead of renaming a class. A test should pin down the name for each enum value, including all three sidescan members sharing one string.